Cancelling an empty-spectrum upload from the Up/Download Empty Spectrum screen does not reliably leave the screen usable. Cancel works when it comes during the start write and when the job is waiting on its timer. In both cases the job should end quietly, with no message, and Upload and Download should come back, Cancel should be disabled and the progress bar hidden. The normal upload path and the device-not-connected case also need coverage at screen level, since operators use the screen and not the transfer object.

Today the cancel behaviour is only tested against the transfer object. The test builds a CFFBlockTransfer, starts ReadEmptySpectrum, calls TerminateJob and checks that exactly one finish reason, UserRequest, arrives and that IsInProgress is false. That says nothing about what the operator sees. The questions that matter are whether the buttons come back, whether the progress control goes away and whether a message box appears.

Inside CFFBlockTransfer, WriteAsyncEvent starts by checking m_JobCtrl.CancelJob. If it is set, the handler calls CancelJob(eJobFinishedReason.UserRequest) and returns before it reaches the state Select. So a cancel that lands while the start write is pending is finished from the write completion on the communication side. The cancel path started by the user probably finishes the job as well, so the job may end twice or from the wrong place. That could leave the screen half restored or raise an unexpected message. I still need to check exactly how TerminateJob and the timer path end the job, but I am removing this early exit from WriteAsyncEvent. The write completion then goes through the normal state handling, and the cancel finishes the job once on the intended path. I prefer this to adding another guard inside the screen's finish handler. That would hide a double finish rather than stop it.

To test through the screen, I want a small helper that opens it the way the frame does. It sets ES_UPDATE_TIMEOUT and ES_REPEAT_TIMEOUT to a given wait in milliseconds, creates CUpDownEmptySpectrum through RTContext.CreateScreen, adds it to a host Form and shows the form. The cancel test then runs twice, once cancelling right after Upload and once after the device has seen the start write. It uses a wait of "400" so the job is still waiting on its timer when Cancel is pressed. In both runs it should check that btnUpload becomes enabled again, that btnDownload is enabled, that btnCancel is disabled, that HBT_1 is hidden and that Runtime.Messages is empty. The assert message carries the WaitForStartWrite flag so a failure shows which case broke.

A second test covers a successful upload with a short wait of "20" and Runtime.Answer set to Yes. Before the upload, the spectrum display should be visible and show 256 points in series 1. Pressing Upload should show HBT_1, hide the display and enable Cancel. When btnUpload is enabled again, the uploaded block should differ from the stored ES_COMPLETEDATA. The only message should be the store prompt, "Up/Download Empty Spectrum: The empty spectrum has been read from the device. Do you want to store it?". The parameter should then hold the uploaded data, the display should be visible again and Screen.Close should return True.

A third test covers a screen built without a device item for argument zero. I replace Args(0) with a plain FunctionArgument carrying the same name and value and construct the screen directly. The screen should then report "  Up/Download Empty Spectrum: The device is not connected." with its two leading spaces exactly as given, and it should be disabled.

The existing test that polls while busy and then reads the pieces, and the download path, are not part of this fix. Those tests should still pass once the early exit is gone, because they never set CancelJob. The risk is any other caller that relied on WriteAsyncEvent to finish a cancelled job. I will search for users of CancelJob before making the change.